When a XamTreemap is bound to an empty collection, it shows the "no valid nodes" error message. If an item that makes the data valid is then added to the live collection, the nodes render, but the error message stays visible on top of them. The message should go away once the data becomes valid.

When the error path runs, it sets ExceptionOccured and writes the message into the ErrorMessage TextBlock. Nothing clears it when the bound collection later changes. A live data change goes through UpdateMappings once the change is made. That method resets the mappings on RootNodeInfo and on the ValueMappers, but it never looks at the error state. The stale message stays even though the layout now has nodes. I want to clear it only for the no-valid-nodes case. Other errors, such as a real exception, should not vanish just because data changed. So when the message is set I record whether it equals SR.GetString("NoValidNodes"). In UpdateMappings I call ClearErrorMessage only if ExceptionOccured, that flag, and IsValid() are all true.

The test should start from an empty ObservableCollection and check that ErrorMessage is Visible. It then adds a region with two countries and lays out. After that it should check the root text, the proportional node sizes, and that the message is Collapsed.